The module configurator view models are hard to read. Several names say nothing about what they hold: a provider selection property called ProviderTemp, a per-provider view model called info, and a reordered group called temp. Some types are written with full namespace prefixes even though the short names are already used elsewhere in the same file. The constructor also builds the close command in a roundabout way. I want these names and expressions tidied so each one says what it holds, in line with the matching group-reordering code elsewhere, with no change in behaviour for users or bindings.

Right now the equipment-group loading code finds the group whose GroupName equals the NoCategory resource, stores it in a local called temp, removes it and appends it so it ends up last. It then inserts the "All" group at index 0 and raises EquipmentGroups on the dispatcher at ApplicationIdle priority. The constructor of ModuleLayoutsProvidersViewModel throws ArgumentNullException for a null closeAction. It assigns CloseCommand through an ICommand local that does nothing else. For each settings widget from the plugin directory, it builds a ModuleLayoutProviderViewModel called info, subscribes info.UpdateConfigInfos to SettingsChanged, and adds it to Providers. If at least one provider exists, it sets SelectedProvider and ProviderTemp from the first entry.

None of this is broken. The problem is naming. ProviderTemp is a public property that holds the selected provider's view model, and it sits beside SelectedProvider, which holds the provider itself. "Temp" hides that pairing. SelectedProviderViewModel names it directly. The locals temp and info get the same treatment: noCategoryGroup and providerViewModel. The matching reordering code elsewhere gets the same noCategoryGroup name in place of buf, so both places read alike.

The fully qualified System.Windows.Media.SolidColorBrush and Colors, and System.Windows.Application, can be shortened. The Icon property's return type is already written as plain Brush, and the constructor already uses plain Application.Current, so those namespaces are in scope here. The closeCommand local adds nothing, so CloseCommand can take the new RelayCommand directly. I considered leaving ProviderTemp as it is and only adding a comment, but a comment would not help anyone binding to it or reading the property list. Renaming is the honest fix.

The rename of ProviderTemp is the one part that reaches outside this file. It is public, so it is probably bound from XAML or read by other view models or code-behind. Bindings fail silently in WPF, so a missed reference would not break the build; the selected provider would just stop showing or updating. I need to search the whole project, including XAML, for ProviderTemp and update every use to SelectedProviderViewModel. The other renames are locals and cannot leak.

Edge cases stay as they were. If there are no plugins, Providers is empty and both SelectedProvider and SelectedProviderViewModel stay null, as the existing comment says. If no group matches NoCategory, IndexOf returns -1 and the index >= 0 guard skips the move. The SelectedConfigurationChanged event is still read inside the lambda when a selection happens, so handlers added after construction still receive it. The dispatcher call keeps the same priority and property name.

A test should pin down that behaviour is unchanged. A null closeAction still throws ArgumentNullException. With providers present, SelectedProviderViewModel is the first entry of Providers and SelectedProvider is that entry's Provider. With none, both are null. For the group list, the "All" group sits at index 0 and the no-category group comes last. It is also worth a check that the view binding to the selected provider view model still resolves after the rename.